The media helper that decides whether a file must be converted before it goes to a connected phone, and then converts it to MP3 or a device video profile, is out of step with the device, conversion and settings code it calls. It no longer builds, so nothing queued for a device can be converted or sent. It should work again with the current device-information, converter-task and settings interfaces. Converted files should land in the user's configured folder for converted files, and the existing "use the device's own resolution" preference should decide whether video is scaled down.

Today the helper reads the device platform through `device.Info().Platform()`, both in `NeedsConversion` and in `CreateConversionProfile`. It builds a `ConversionTaskItem`, takes its output folder from `AppSettings.Instance.ConvertSettings().OutputFolder()`, and reads the result through `taskItem.OutputPath()`. It checks `GetGeneralSettings().HighResolution()` to decide whether to force 720×480. The connection code around it already reads device info through `GetInfo()`, and the test host sets the converted output folder with `GetPathSettings().SetConvertedSavePath`. So the helper is the part still using names the other code no longer uses. The fix is to call the names the rest of the project uses, and to leave the logic alone.

I change each call site to the matching member. The platform comes from `GetInfo().GetPlatform()`. The task type becomes `ConverterTaskItem`, and its result is read through the `OutputFileName` property instead of a method. The output folder comes from `GetPathSettings().GetConvertedSavePath()`, so conversion writes where the tests and settings expect converted files to go. The resolution check calls `GetSyncConvertUseDeviceRes()`, in both the iOS branch and the other platform branch. The meaning holds: when the user does not ask for the device's resolution, the profile is set to 720×480. I add a `using ZALRELIN.Common;`, probably because one of these types lives in that namespace now. I do not add wrappers or old-name aliases in the settings class. A second name for the same setting would only let the two drift apart again.

The flow otherwise stays as it is. I still cast to `AnalyseTaskEvents` to hook the progress handler and wait, and to `AnalyseRunner` to start the task. `outputPath` still stays empty and the result false unless the output file exists. If `OutputFileName` is null or empty after a failed run, `File.Exists` returns false, so that case still reports failure and does not throw. I still need to check that `ConverterTaskItem` really implements both of those interfaces. Otherwise the casts fail at run time instead of at build time.

A test should build fresh settings through the test host and make a short clip with ffmpeg. It should run `TryConvertToMp3` and check two things: it returns true, and `outputPath` is a file inside the configured converted folder. Another test should pin the resolution rule. With the device-resolution preference off, the video profile comes out as 720×480. With it on, the device profile's own size is kept. `NeedsConversion` should also be checked per platform, for audio and video files.